The GameManger class and the PlayerDataManager statics it reads use meaningless names such as androidJavaObject_0, LevelManager_0, Player_0, String_0, string_46, int_16 and bool_6. Anyone reading the level-end, scene-loading or Android bridge code has to trace each one to learn what it holds, and PlayerDataManager also keeps duplicate aliases for some values. I want these members to have names that say what they are, with every caller and test updated. Behaviour must stay exactly the same; this is only about making the code readable and easier to maintain.

Today GameManger keeps the Android activity in a static named androidJavaObject_0 and the UnityPlayer class in androidJavaClass_0. InitPlatform fills both, and about twenty methods guard on androidJavaObject_0 != null before calling into Java. The public properties LevelManager_0, Player_0 and String_0 carry the level manager, the player and the name of the scene to load after "Empty". Where these names came from is unclear. They hide intent. String_0 is really the next scene name, and androidJavaObject_0 is the current activity. The PlayerDataManager fields this class touches are just as opaque: int_16, string_43 to string_45, bool_6, string_46, int_22, int_23 and string_40.

Most of these already have documentation comments in PlayerDataManager, so the names can come from them. string_46 is the product id table. string_43 to string_45 are the truck, shot and thermal tutorial missions. string_40 is set when the player goes on with a failed mission. int_16 counts missions ended or left. bool_6 means missions are taken in table order. int_22 and int_23 are copies of DiamondPriceLevel and CoinPriceLevel, so instead of renaming them I'll drop the aliases and have onPurcaseSuccess read CoinPriceLevel[i] and DiamondPriceLevel[i - 6] directly. The indexing stays as it is. int_20 is likewise a second copy of nThermal's value of 2, and GameHelperManager.NeedStopLevelTime compares against it, so that check should use nThermal and int_20 can go. The camera fields float_2 to float_6 get names from their comment too. I'll call it shake rather than sway, which fits a camera better.

I'm choosing plain renames over wrapping these in new accessors or a platform-bridge class. The aim is readability with zero behavioural risk. Every Java method name string, null check and ReadAddFree guard stays as it is. Only the identifiers change.

The risky part is naming the properties LevelManager and Player, the same as their types. C# resolves a member access like LevelManager.LevelState.Won or LevelManager.GetNextLevelData correctly when a property and its type share a name, because the compiler accepts either reading. So the level-end code in this class still compiles and means the same thing. I still need to check for any place where the instance-versus-type choice could differ, such as a static member on LevelManager reached through the property name. The private field player stays alongside the new Player property. That's fine, since they differ in case.

Outside this class, every caller has to move to the new names. That includes PreOverDialog, which sets UseAgainLevelName and NextSceneName, as well as GameHelperManager, ShowMissionManager and the LevelExtraTests assertions on Player and LevelManager. The same goes for anything else that reads LevelManager_0, String_0, Player_0 or the renamed PlayerDataManager fields. IsUseAgain also has to test the renamed string. Because a missed reference is a compile error, the build itself will catch most gaps. Reflection or string-based lookups would not be caught that way, so I'll search for the old names as text too.

For tests, the existing level tests should pass unchanged apart from the renamed accessors. They show that a won level still reports LevelState.Won through GameManger.Instance.LevelManager and that the player's weapon state is still reachable through Player. I'd also like a check that NeedStopLevelTime pauses the timer at the thermal-lesson progress of nThermal exactly as before, now that it no longer reads int_20. Another check should confirm that starting a new mission clears UseAgainLevelName while continuing a failed one sets it.